Importing an order spreadsheet whose only worksheet is empty does not fail gracefully. Instead of a clean "nothing to import" outcome, the reader should tell the user with a message box and return null. Callers can then treat an empty workbook as no data rather than crashing.

The order reader, GetExeclOrderDatad, works on the first worksheet as though it always has cells. With a workbook that holds only an empty sheet, it probably reads a dimension or a cell range that is not there and throws. That would take down the import instead of reporting the problem. The reader seems to report problems through a message box, so I want the empty case to do the same and then return null. Throwing a new exception type would make callers handle two kinds of failure instead of one.

For the test, I reuse the existing path. I delete the file and write a package with a single sheet named "empty". Then I assert that GetExeclOrderDatad(path, 8) returns null. The message box is modal and would block the test thread. So I start a WinForms Timer that closes any modal open form, much as a user would click it away. The modal loop pumps messages, so the tick should fire. I dispose the timer afterwards so it cannot close dialogs in later tests.